The store popups and the rate-us popup hardcode their sound effect paths as string literals. The same button-click path appears several times in the mini store alone, the open and close sounds are duplicated across both store windows, and the cancel sound is repeated in the rate-us window. Renaming or moving an audio asset means hunting down every copy, and a typo in one copy would go unnoticed. I want these sound paths defined once in the shared constants and used everywhere, with every sound staying exactly as it is now. While touching these methods, the unclear local variable names should become readable.

Right now MiniStoreWindow plays "Audios/SFX/anniu_katong5" from four handlers: the window's own Button, fullPack, givenPack and GetItFreeBtn. OnOpened plays "Audios/SFX/pop_up_open" and OnClosed plays "Audios/SFX/pop_up_close". FullStoreWindow plays the same open and close paths through Singleton<AudioManager>. RateUsWindow passes "Audios/SFX/cancel" into ActionInfo.GetOne for both CancelBtn and NoBtn. None of this is a functional bug. The problem is duplication. These are resource paths, so a single mistyped copy fails quietly and simply plays nothing.

The project already has a shared constants class C, which holds ALERT_WINDOW_NAME, so that is the natural home for these paths. I'll add BTN_FUNCTION_CLICK, BTN_CANCEL, POP_SHOP_AUDIO_OPEN and POP_SHOP_AUDIO_CLOSE there. I could use private consts inside each window, but the open and close sounds are shared by two classes and the click sound probably appears in other popups too, so per-class constants would just move the duplication around. An enum or lookup inside AudioManager would mean changing its PlaySound signature and every caller, which is more than this needs. The "shop" in the open and close names is a slight mismatch, since the sounds are generic pop-up sounds, but both current callers are store windows. If another popup wants them later, they can be renamed then.

The main edge case is that each constant's value has to match the old literal exactly, character for character, because a wrong value changes the sound or silences it without any error. I'm also keeping each call's overload as it is. MiniStoreWindow passes AudioManager.SoundType.SFX explicitly, while FullStoreWindow uses the shorter PlaySound call. I won't try to unify those here. Other windows probably use the same literals, so I'll search the project for the remaining copies, but I'll keep this change to these three windows.

In the same methods I'll rename the DOTween sequences. Shake1 and s become shake, and the open animation's s becomes opening, which matches the mini store's existing naming. The loop settings stay unchanged. The mini store keeps its 1s delay, 0.5s shake, 0.5s interval and 1000 loops. The full pack keeps its 2.5s delay and interval with 1000 loops. In FullStoreWindow.OnNetUnavailable I'll drop the `as AlertWindow` cast after Open<AlertWindow>, because the generic call probably already returns that type. I still need to check PopWindowMgr.Open's return type to confirm the result still compiles and SetText still resolves.

For testing, I want the constants pinned to their exact path strings so a later edit can't drift unnoticed. Beyond that, opening and closing both store windows, tapping each mini-store button both online and offline, and tapping Cancel and No in the rate-us window should all play the same clips as before. A project-wide search should also show none of the old literal paths left in these three windows.